The line-strip renderer test only checks the geometry shader that reads line ends from the points buffer. It never checks that the renderer reads the drawn attribute by vertex id in its own vertex stage and at each line end. Without that check, a regression in the renderer's shader could go unnoticed. The test should pin the renderer's behaviour down as well.

Right now the test asserts on one generated shader. It has a GSMain taking a line of two inputs and writing to a LineStream, and it fetches each line end with int3(streams.VertexID, 0, 0) before reading Velocity from the Points buffer. That covers the compute side. The actual LineStripRenderer_O5OdbSQJVE9PEIvxoZaIm8 builds its own shader, which should read the attribute the same way, and nothing checks it. I'll extend this test instead of writing a new one, because the host, resource and velocity node setup is already there.

I clear RenderLog, create the velocity particle node and pass its output into the renderer's Update together with the resource and Matrix.Identity. Then I expect exactly one logged shader source. In it, the "= int3(streams.VertexID, 0, 0);" fragment should appear three times: once in the vertex stage and once at each of the two line ends. Counting occurrences by splitting the source string keeps the check simple and independent of generated identifier suffixes. Clearing the log first matters, so that sources from earlier in the test cannot inflate the single-entry check.